The colour window does not come back where it was left. Its position is meant to be kept in Synolix.ini between runs, but on the next start it opens somewhere else. It should reopen at its saved place, as users expect a tool window they have positioned to stay put.

In FrmMain_Load, the first thing that happens is that ActiveTxtBoxList is filled with FrmColor.rtfFind0 through rtfReplace7. Touching those controls probably creates the FrmColor default instance at that point. Only afterwards do I create AppData and call getApplicationSettingsFromINIFile. The colour window most likely takes its Left and Top from Properties.pIntFrmColorXLocation and pIntFrmColorYLocation when it is built. If so, it reads them before the ini values arrive and gets defaults instead. Its LocationChanged handler, which copies Left and Top into those properties, makes the order matter further: the form's initial placement can write default values into Properties.

The simplest fix is to read the ini file at the very start of the load handler, before anything references FrmColor. The other route would be for FrmColor to reread its place later, for instance when first shown, but that spreads the ordering rule around. One thing still needs a look: getApplicationSettingsFromINIFile must not depend on ActiveTxtBoxList or pIntTxtBoxLastFocusedOn being set, since both are now set after it. The My.Settings language copies keep their place after the read. A test should put a known colour-window position in the saved settings, load the main window, and check that FrmColor's Left and Top match it.